The LS_Attribute insert in the fix tool writes values into the wrong columns. The VALUES placeholders do not follow the column list, so the group ID ends up in AttributeID and each later value lands one column off. Attribute rows need to be inserted with every value in its intended column.

The column list of attributeInsertCommandString names AttributeID, AttributeGroupID, ReplicationID, InternalName, ParentID and AttributeType in that order. The VALUES clause starts with [attributeGroupID:] and puts [attributeID:] last. So AttributeID receives the group ID, and each following column gets the value meant for the one after it, with AttributeType receiving the attribute ID. If the command binds values by position rather than by name, the ordering matters even more, so the safest fix is to make the VALUES order match the column list exactly.

I'm reordering the placeholders inside the string and leaving the parameter collection alone. Reordering the column list instead would work just as well. Keeping the column order is more readable, though. The parameter collection declaration order probably should line up with the placeholder order too if binding is positional, and that still needs a look. A test should insert one attribute and check that each column holds its intended value.